In the import dialog's device mapping view, the lines that join a saved device to its matched present device are placed wrongly. Their ends come from fixed arithmetic that assumes each item column is exactly 200 wide. The columns are pinned at that width, so wide rows cannot use the space the dialog has. Each line should start on its saved device's row and end on its target device's row, both at the row's middle height. The item columns should grow with the dialog but never shrink below 200.

Today `NavigliMap` pins both item columns to 200, because `_maxItemsColumnWidth` and `_minItemsColumnWidth` are both 200. The line endpoints use formulas that only make sense for that layout. `GetStartPointFromOrigin` takes (width + 3·OriginPortMaxWidth)/2 in the origin item's space. `GetEndPointFromTarget` takes (width − TargetPortMaxWidth)/2 and then subtracts 1.5 item widths after translating to the canvas. Both use Y = 0, the top edge, not the middle. These offsets are tuned by hand to one column width and one port width, so as soon as the columns may grow, the ends drift off the rows.

Tweaking the formulas would leave geometry knowledge duplicated in the map. Instead I want each `NavigliMapItem` to report its own connection point through `GetConnectionPoint(xe_Canvas)`: the centre of its port, at the right edge of the row for an origin item and at the left edge for a target item. The map then only uses that point. With the endpoints decoupled from width, I can lift the max column width to positive infinity and keep the 200 minimum. The 9:1:9 star split then governs, and I update the column comment to match. The origin and target item classes probably need matching overrides that find their port and return its centre. Since `TranslatePoint` can return null, `.Value` assumes the item is in the visual tree with the canvas, as before.

The row grids now bind their data columns to header widths resolved in the dialog's name scope, so `BuildOriginMapItem` becomes an instance method. A headless test should load two matched devices, lay out the dialog and check each `MappingLine`. Its start, translated into the origin item, should have X inside the item's bounds and Y at half the item's height. Its Bézier end point, translated into the target item, should meet the same two conditions.